Binding an account from the settings screen breaks when the username, password or mobile number contains characters such as &, =, + or spaces. The server then gets wrong or split values. These fields should reach the server exactly as the player typed them.

BindUserID builds the form body for /user/bind by joining raw UI values into a query-style string: userid, then uname, pwd and mobile taken straight from uiregisterScript. Nothing is encoded. If a password contains "&", the server sees the rest as a new parameter. If a value contains "=", the pair is split in the wrong place. If it contains "+", the server probably reads it as a space. So a user can register or bind with one password and later fail to log in. I'll wrap each user-typed value in System.Uri.EscapeDataString. Hand-escaping a few characters would miss cases.

Building a different request object would be a bigger change than needed, because HttpClass.FilterPostString still expects a preformatted string. user_id is numeric and needs no escaping. The same pattern exists in LoginController's login and register and in UIRegisterScript.OnRegister. All of them need the same treatment so that the stored and submitted credentials match. A test should bind with a password like "a&b=c+d" and check that the server receives it unchanged. It should also check that non-ASCII usernames are sent UTF-8 percent-encoded.